Walls that get a closing end or beginning segment behave wrongly. Their inner top-view polygon comes out twisted where end side 1 has segments. Freshly built beginning and end segments are linked to their neighbours but never show up in the side's segment list, so anything that counts or walks that list treats the side as empty. When a wall's ends are trimmed, a neighbouring segment can keep a stale forward or back link to it. I want a correctly ordered polygon, listed end segments, and cleanly cut neighbour links. Rendering and later edits depend on this topology.

The inner polygon is built from the four corners, with end-side points spliced in. For end side 1, both points of the segment from GetWallSegment(wall, 1, true) are inserted at index 2, which sits between corner 1 and corner 2. The code inserts p1 first and then p2. Because each insert at the same index pushes the earlier one forward, p2 lands before p1. The comment even describes this. But side 1 runs from TopViewEdgesIntersected[1] to TopViewEdgesIntersected[2], so walking the outline after corner 1 should reach p1 before p2. With the current order the polygon crosses itself at that end. The same block is repeated for the neighbouring walls (wwall), so that copy needs the same fix.

The fix is to swap the two insert statements in both places, so that p2 goes in first and p1 last. I could change the indices to 2 and 3 instead, but that breaks when only one of the two NearEqual guards passes. In that case the second index would point to the wrong slot. Keeping a single insertion index and reversing the order handles both the one-point and two-point cases. I will also update the comment so it says p1 ends up ahead of p2.

The second problem is in the branches that rebuild the beginning side 3 and end side 1. They clear Segments and construct a new WallSegment from the corner edges. They then connect it to the neighbouring segments with ConnectWallSegments, but they never add it to the side's list. So the segment exists in the linked chain but Segments.Count stays zero. The polygon code above checks exactly that count, which probably explains why end points sometimes vanish too. Adding the new segment to the list right after constructing it, and before connecting it, fixes both branches.

The third problem is in the trim paths for the Beginning and End cases. For each trimmed segment, the code records the neighbour (previous or next) and moves the segment's endpoint to the corner, in either order, and then detaches. It only clears the neighbour's link when ReferenceEquals(previous.Next, first) or ReferenceEquals(next.Previous, last) holds. Between capturing first or last and that check, there is more code working on the segment, and the local may end up referring to a different object. I still need to look at that code to confirm this. If it does, the neighbour still points at the original segment, the check fails, and a dangling link survives. I will keep a reference to the original segment in firstBefore or lastBefore at capture time, and accept either identity in the check. I prefer this to dropping the check, because a neighbour that has already been relinked elsewhere must still be left alone.

This applies to all four sites: the head of side 0 and the tail of side 2 in Beginning, and the tail of side 0 and the head of side 2 in End. Only the neighbour-side clear changes. The unconditional reset of the wall's own segment's Previous or Next stays as it is.

Tests should build a wall with a non-degenerate end side 1 and assert that InnerPoly visits corner 1, p1, p2, corner 2 in that order. They should also cover the case where one end point coincides with its corner, so only one point is inserted. They should check that after rebuilding the beginning or end cap, WallSides[3] or WallSides[1] contains exactly the new segment and that its links are set. Finally, after trimming, no neighbour's Next or Previous should still reference the wall's trimmed segments, while a neighbour already linked elsewhere keeps its link.